Collision ripples on the planet mesh misbehave in three ways. A very soft hit with an impulse of 1 or less yields a zero or negative duration and frequency, and a zero frequency turns the inverse frequency infinite. Hits on a planet that is not at the world origin ripple the wrong vertices. The ripple never moves outward at the intended wave speed. Impacts should ripple the right spot and spread properly.

OnCollisionEnter takes the log10 of the impulse magnitude as the impact duration and halves it to get the frequency. For a magnitude at or below 1 that gives zero or less, and the Wave constructor then computes InverseFrequency as 1 over that. Rather than clamping to an arbitrary minimum, I return early when the magnitude is at or below 1, since such a tap should make no wave at all. With that guard, the constructor comment about an infinite value no longer holds, so I drop it. The contact point from the collision is in world space, while the vertices the wave is compared against are mesh-local. That is why a translated planet misses, so I convert it with transform.InverseTransformPoint.

In the height function, d is computed as dist minus t, elapsed time, even though r, WaveSpeed times t, is computed right beside it. The wavefront should be at r, so d must be dist minus r. Otherwise the front moves at one unit per second whatever WaveSpeed is.

Tests should hit the planet at more than one height and check that the vertex under the hit moves at first. They should also check that it returns to rest once the front has passed the one-unit ease, given the speed of 2.